Saving a default voucher stores its lines one at a time. When one line fails to store, the lines before it stay in the database, and no error is shown. The success message can still appear if an earlier line saved. The result is a partly saved voucher that the user thinks is complete. A voucher's lines should be saved all together or not at all. The success message should appear only when every line is stored, and any failure should be reported to the user.

Right now the save branch loops over the table's rows and calls _bl.CreateDefaultVoucher once per line. Each call commits on its own. After each call, a qcount of 1 sets the success message on lblMessage and shows imgsuccess, and any other count is ignored. A line that fails to store therefore leaves the earlier lines in place and raises nothing. The success message also says nothing about the voucher as a whole, because any single good line turns it on. Only an exception reaches the existing catch, which shows an alert through ScriptManager.

I want to open a System.Transactions.TransactionScope before the loop and treat any qcount other than 1 as a failure by throwing. That reuses the catch the code already has for the alert. The scope is completed only after the loop finishes, and the success message moves there so it appears once. Disposal goes in a finally block, so a thrown line undoes the earlier ones. Checking counts and deleting rows by hand is worse, because the rows have no ids to work with and a crash partway through would still leave data behind. One thing still needs a look: whether the data layer behind _bl enlists in an ambient transaction, and whether it uses one connection or several, since several could escalate to a distributed transaction. A test should make the second line return 0 and confirm that no lines persist, that the alert is shown, and that no success message appears.